The code that builds the browser context menu uses local variable names that hide what they hold. There is a one-letter list of stale spelling items, a loop variable `l`, an oddly capitalised `Imag`, a misspelled `theasourus` list, and a menu item called `index` that is not an index at all. Anyone tracing how spelling, image/widget and synonym entries get into the menu has to stop and work out what each name means. The names should say plainly what they hold, and the menu must behave exactly as it does now.

The handler starts by clearing out the spelling entries left from the last time the menu opened. It walks `compose.ctxmBrowser.Items` up to but not including the last item, gathers every item whose Name is "spelling" into a list called `d`, hides `ctxmItemArray[33]`, then removes each gathered item with a loop variable `l` and clears the list. Further on, the image branch stores the source element in `Imag` and reads its `caldelin_tokentype` attribute. The synonym branch fills a `List<string>` called `theasourus` from `autoSpell.TheasourusSuggestions` and adds one disabled `ToolStripMenuItem` per word, using a variable named `index`. None of this is wrong. The names just give no help: `d` and `l` say nothing, `Imag` looks like a type or property, `theasourus` is misspelled, and `index` suggests an integer position when it is really a menu item.

The only thing I am after is readability, so I am limiting this to local variables. The list becomes `spellingItems` and its loop variable becomes `item`. The element becomes `image`, in lower camel case like the other locals. The synonym list becomes `synonyms`, which is what the nearby comment and the menu text "Synonyms" already call it. The menu item becomes `synonymItem`. The comments that explain the collect-then-remove pattern, the trailing-mark stripping and the null-result behaviour already match the new names, so they stay as they are.

I could also rename `TheasourusSuggestions` to match the corrected local spelling, and it is tempting. But that method lives on `autoSpell`, outside this file. Renaming it would mean finding and updating every caller, and that needs its own look. I am leaving the call as it is. For the same reason I am not touching `ctxmItemArray`, `ctxmBrowser` or the literal indices 33, 34 and 35, even though those magic numbers also make the code harder to read. Each of these renames stays inside its own block, so no other code needs to change.

The edge cases are about scoping. `spellingItems` has to be a name that nothing else declares within the method, and the same goes for `image` inside the img branch and `synonymItem` inside the foreach. A clash with an outer variable would be a compile error, not a silent change, so the build will catch any mistake. Every use of each old name has to be replaced, including `d.Clear()` and the null check on the synonym list. The `caldelinType` local keeps its name because it is already clear.

Behaviour must not change at all. A test, or a manual check if the menu is hard to automate, should confirm three things. Opening the context menu on a misspelled word twice does not pile up duplicate "spelling" entries. An img element with a non-image `caldelin_tokentype` still gets the widget items, and a plain image gets the image items. A selected word with synonyms shows a visible "Synonyms" submenu of disabled entries, while a null result leaves item 33 hidden.